Disposing the gateway duplex callback does too little. It still listens to the current project's PropertyChanged, the heartbeat timer keeps firing, and the duplex channel to the gateway stays open. Test sessions each create their own callback, and today they must clean all this up through reflection so one session does not leak into the next. Disposing the callback should release all of it by itself.

Right now the constructor attaches an anonymous lambda to _mainPresenter.CurrentProject.PropertyChanged. It reports to ProjectDirty only when IsDirty becomes true. Because the handler is a lambda, Dispose cannot remove it, so Dispose only unhooks ProjectSaved. The heartbeat timer, which is static, is never disposed, and _serviceDuplex is never closed. The test fixture gets around this with reflection. It reads the static _heartBeatTimer and disposes it, reads _serviceDuplex and aborts it, and then walks the project's PropertyChanged invocation list to remove delegates whose target is the callback. All of that depends on private field names, and it belongs in the class.

I'll move the lambda body into a named method, ProjectPropertyChanged, so it can be detached. In the disposing branch, when _mainPresenter is not null, I'll unhook both handlers. Then I'll dispose _heartBeatTimer if it exists and call Abort on _serviceDuplex if it exists. I'm choosing Abort over Close because Close can throw or block when the channel is faulted or the gateway is gone, which is likely at shutdown. One catch: the unhook goes through CurrentProject as it is at Dispose time. If the presenter has switched projects since construction, the original project stays subscribed, and that still needs a look. With this in place, the fixture's Dispose can shrink to CallBack.Dispose() and drop its reflection and the now-unused usings. A test should pin down three things after Dispose: marking the project dirty no longer reaches ProjectDirty, the heartbeat stops, and the duplex client is closed or aborted.